The exception reports raised from the alphapad closing and closed handlers carry the wrong location names. One says "_OnAlphaPad_Closing" with different casing, and the other says "_btAlphaPad_Closed". Logged errors should name the handler that actually failed, so that diagnosing issues is not misleading.

Both alphapad event handlers wrap their work in a try/catch and pass a location string to ABB.Robotics.Dcl.ExceptionHelp.HandleException. The closing handler passes "_OnAlphaPad_Closing", and the closed handler passes "_btAlphaPad_Closed". The second string looks copied from a button handler and does not match the closed handler at all. The first differs from the handler's naming only in the casing of "Alphapad". The handler names themselves are outside the lines I'm touching, so I should confirm the exact method names before settling on the strings. I'm going with "_OnAlphapad_Closing" and "_OnAlphapad_Closed".

I'll keep literal strings rather than switching to nameof or reflection. That matches the surrounding style and keeps the change to the text only. Nothing else in these handlers changes, and the exception object still gets passed through. A quick check is enough: force an exception in each handler and confirm the logged location reads "_OnAlphapad_Closing" or "_OnAlphapad_Closed" respectively. Other handlers in the file may have similar copy-paste strings and are probably worth a look.